Building this project produces a stream of compiler warnings about variables that are declared but never used. They all come from the retry handlers in the remote-call wrappers, the ones that catch communication failures and timeouts, reinitialize the server connection and call again. Each of those catch clauses binds the exception to a name that nothing reads. The noise hides warnings that matter and gets in the way of treating warnings as errors. The wanted outcome is a clean build for these handlers, with the retry-on-failure behaviour left exactly as it is.

The wrappers around the remote service, which call com.AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest and a later method that builds an Object[] pIN, share one pattern. A first catch turns some exception e into a COMException using e.Message. After it come a catch for CommunicationException and, in several methods, a catch for TimeoutException. Those handlers call InicializaServer() and retry the same remote call. They bind the exception as ce or te, but the bodies never read those variables, so the compiler warns that a variable is declared but never used, once per handler.

The cleanest fix is to drop the identifier and keep only the type in each of those catch clauses. The filter stays the same, so the same exceptions are caught and the same retry runs. I considered two other ways out. I could log ce.Message or te.Message, but that adds behaviour nobody asked for. I could suppress the warning with a pragma, but that keeps useless declarations around. I also considered folding CommunicationException and TimeoutException into one handler, since their bodies look identical. That is a larger restructuring, and I would first have to confirm the bodies really match in every method, so I leave it for another time.

There are a few edge cases to keep in mind. Order of the catch clauses matters in C#: the more specific clauses must still come before any broader ones, and leaving the order untouched keeps that true. The first catch that uses e.Message really does use its variable, so it keeps its name. Nothing outside this file depends on these local names, so no other code needs to change. I will still search the rest of the file for any remaining catch that declares a variable it never reads, so the build really comes out clean.

Testing is mostly a matter of the compiler. The build should show no unused-variable warnings for these handlers. A behavioural test is worth adding if a fake remote proxy can be injected. It would throw CommunicationException or TimeoutException on the first call and succeed on the second. The test should check that InicializaServer runs and that the retried result is returned. For example, AS_GetRecords should still return the data with Params set to an empty string, and AS_ApplyUpdates should return vData.